The buff slot panel exposes more public surface than it needs: its slot cap, player index accessor and unlocked-slot count are all reachable from outside. Other code should not lean on these internals. The panel's public API should shrink to what callers actually use, and behaviour should stay unchanged.

UIPackBuffSlot currently publishes MaxSlotCount as a public static readonly, along with a public PlayerIndex getter that just returns the playerIndex field and a public UnlockedCount property. That count is the number of slots the player owns, capped at MaxSlotCount, and 0 when there is no player. All three are really implementation details of how the panel lays out its three-column grid. Leaving them public invites other UI code to couple to them. I want to make MaxSlotCount and UnlockedCount private and drop PlayerIndex entirely, since Init(int playerIndex) already feeds the field internally.

Before tightening anything, I still need to search the project for external readers of these members. Any such caller has to be reworked to go through PlayerObject or its own state, and those changes land in other files. The values and the cap logic themselves stay the same, so this is a visibility change only. A build across the project is the main check. A quick test should confirm the panel still shows at most the capped number of unlocked slots, and zero when there is no player.